Clearing cells in this freight-charge sheet behaves inconsistently. On LU rows, clearing TongCuoc writes "0%" or "0" depending on which row the selection starts at, not on the row being cleared. Other LU columns are never cleared, and on TH rows any column only empties part of STT. Clearing a selection here should work the same way as in the other sheets, so users get predictable results.

Today this class overrides both ClearCell overloads. The one taking a row index looks up the DataRow and passes it on. The DataRow one branches on the "Nhom" column. For TH it ignores ColumnIndex entirely, decodes STT into a temporary Range via FromStr, blanks only its Value and writes it back with ToStrX. For LU it clears only ColIndex_ChiPhiKhac. For ColIndex_TongCuoc it writes "0%" when RangeSelected.RowIndex is 4 and "0" otherwise. Every other LU column is left alone. CH and everything else get an empty string. The TongCuoc choice reads the top row of the selection, so a multi-row clear gives every row the same value whether or not that value fits the row. The TH branch means clearing any TH cell changes STT, whichever cell the user picked.

I would rather remove both overrides and let the inherited ClearCell handle this sheet than patch the branches one by one, since the special cases are what cause the surprises. I still need to check what the base implementation does with TH rows and with the encoded STT text, so that a plain clear does not break the alignment parts stored there. ClearSelection stays and probably still calls ClearCell per cell, so it will now reach the base version. Tests should cover clearing TongCuoc and ChiPhiKhac on LU rows from selections that start on row 4 and on other rows. They should also check a TH cell clear and confirm that only the chosen cell changes.